The main player window looks complete but hardly anything in it responds. Dropping files on the playlist does nothing. Double-clicking, clicking or pressing Delete in the list does nothing, and neither do most menu items and the pause button. The timers never advance or refresh anything, and the saved settings are not applied on load or checked on close. Everything should respond as its label suggests. Separately, when the same file is added twice through the open dialog, the duplicate warning appears but the hidden path list keeps the extra entry. Later selections then play the wrong file.

Every event procedure in this part of Main is declared as a plain Private Sub with the right signature, but none carries a Handles clause. Unless something else attaches them, and I should confirm the designer file doesn't, ListBox_DragDrop, ListBox_DragEnter, del_s, List2_KeyDown, Form1_Load, Form1_FormClosing, Timer1_Tick, CheckMedia, the menu Click procedures and volumechanged are never called. That explains the whole symptom list: no drop, no keyboard delete, no auto-advance, no volume changes, and My.Settings.mini and My.Settings.confirm are never read into mu_ma and mu_wa.

I could wire these with AddHandler in the constructor or in Form1_Load. That is awkward, because Form1_Load is itself one of the unwired procedures, and the names here already suggest a pairing. A Handles clause on each Sub keeps the binding next to the code and matches VB's WithEvents model. So I am attaching each procedure to the control its body acts on: lbPlaylist for drag, mouse and key events, MyBase for Load and FormClosing, timerPlayer and TimerCounter for the two ticks, tSeekBar.ValueChanged for volume, and OpenPlaylistDialog.FileOk for opensfd. The menu procedures go to mu_kb, mu_pb, mu_next, mu_kc, mu_use, balToolStripMenuItem, RemoveToolStripMenuItem, ClearToolStripMenuItem, ToolStripMenuItem7 and ToolStripMenuItem8, and pausebtn goes to btnPause. This only works if those controls are declared WithEvents, which designer fields normally are, but I'll check. stopbtn has no obvious target among these names, so I'm leaving it unbound rather than guessing.

The duplicate check in add_click and add_sic_clck has a real defect. The visible lbPlaylist and the hidden lbxRre are meant to stay index-aligned; opensfd's comment says as much, and ListBox2_MouseClick uses the clicked index to pick the path. The inner loop removes with lbPlaylist.Items.Remove(lbPlaylist.Items(r)), which deletes the first matching item, not necessarily the one at r, and never touches lbxRre. After one duplicate, every later name points at the wrong path. Both lists must lose the same index, so I'm using RemoveAt on lbPlaylist and lbxRre with the same r (or m).

For edge cases, the outer and inner For bounds are evaluated once, so removing an item mid-loop can push the index past the end. The surrounding Try swallows that, so the two-list removal still happens together before any exception. Removing from both lists at the same index keeps them consistent even if the later pass is cut short. The comment in add_click notes that FileOk fills both lists before ShowDialog returns, so the check sees the new entries.

Sibling partial-class files have the same missing wiring: the seek bar, the window-size and always-on-top toggles, the prev/next buttons and the context menu's Opening. They need the same treatment, or fixing only this file would leave the form half dead.

Tests should drive the real form the way a user does, by raising OnDragEnter and OnDragDrop on lbPlaylist, clicking enabled menu items and letting the timers run. That way they prove the events actually arrive rather than calling the procedures directly. The key assertions are these. A drop sets DragDropEffects.All and fills both lists. Adding an already-present file through the dialog shows the warning and leaves lbPlaylist and lbxRre the same length, still paired. With confirm enabled, closing asks "Are you sure you want to close Classic Player?", and answering No keeps the window open. Confirm and mini settings should also survive a restart.